When a user changes the header logo or edits the report time through the section editor, the choice updates the preview but is not written into the section tree. It is then missing from the tree and from a saved template. Those choices should be kept with the header and page-settings sections. Separately, after cyclic curve analysis runs, its Excel export button should be usable, and it should be off once the analysis is hidden.

Right now the ChangeHeaderLogo and EditReportTime commands call PromptChangeLogo and PromptChangeReportTime, then SyncWorkbenchContainerDataFromState and RefreshPreview. The prompts update form state, but nothing copies that state into the Header or PageSettings nodes of the workbench document. So the tree and a saved template still hold the old values. SyncWorkbenchContainerDataFromState probably only handles container data, so I won't rely on it. Instead, after each prompt, I'll write BuildHeaderSectionData or BuildPageSettingsSectionData into the matching node. Each key is overwritten with a deep clone, which leaves unrelated keys alone. Then the tree editor reloads. If the node is missing, nothing is written. Null Data gets created.

I'm not sure whether the prompts already bail out on cancel. If they do, the rewrite is harmless, because it writes back the current state. For ExportCyclicExcel, I'll set Enabled alongside Visible in both the show and hide paths, so the button's state matches whether results exist. A test should check that after each command the node's Data has the new logo or time. It should also check the export button's Enabled state before and after the analysis.